The memory settings page writes "Clear paging file at shutdown" (ClearPageFileAtShutdown) and "Disable paging executive" (DisablePagingExecutive) under Session Manager\Memory Management as the strings "1"/"0". Windows expects these values as numbers. The settings need to be stored in the numeric form Windows reads, so that turning them on actually takes effect.

Today the save routine passes `ClearPagingFileAtShutdown.Checked ? @"1" : "0"` and the same kind of string expression for DisablePagingExecutive to base.SetRegValue. The value type that SetRegValue writes probably follows the .NET type of the object it gets, so a string becomes a string value. Windows expects these two Memory Management values as DWORDs and probably ignores a string of the same name. The checkbox would then look saved while doing nothing. The fix is to pass the ints 1 and 0. This assumes SetRegValue writes an int as a DWORD, which I still want to confirm in the base class. The AlwaysUnloadDLL write is a different case: it sets the key's default value, the same one LoadSettings reads, so it keeps its string form.

On the read side, the loader probably compares the value with ToString() against "1". If so, it should work for both the old string values and the new numeric ones, but I still need to check that. Existing string values are only replaced the next time the user saves. A test should save each state and confirm the registry holds a DWORD 1 or 0, and that reloading ticks the checkboxes correctly.